Queued emails get marked as sent even when the SMTP send fails, for example when the server can't be reached. Those messages are lost and never retried. Failed sends should leave the row unsent so the next run retries it. Each queued mail's priority should also be carried onto the outgoing message.

The loop calls SendEmailInternal(p) and then sets p.IsSent to true and records SentTime. Per the comment, an exception thrown while building the message skips those updates. The actual send, however, sits inside a try whose catch only logs ex.Message through Log.Info("Smtp", ...) and swallows the exception. So a send failure returns normally, and the caller marks the row sent. The fix is to rethrow after logging. That keeps the log entry and lets the caller's existing try skip the flag updates, which is better than returning a status flag the loop would also have to check. The comment should say it covers sending too.

I also want to set msg.Priority by casting mail.Priority to MailPriority. This assumes the stored value lines up with the enum (Normal, Low, High); that mapping and the column probably need a look in the entity. A test should pin down that a throwing send leaves IsSent false and SentTime unset.